Hitting a unit that has the poison-the-attacker passive should leave the attacker poisoned, with the poison keeping the passive's buff id, and the turn should report that addition. Nothing in the passive rules tests pins this down today, so a regression here would go unnoticed.

The existing passive test already checks how the poison buff ticks. Earlier in the test it calls DoBeforeTurn and expects the knight to lose the MaxHP * 5 / 100 + 20 damage. It never covers how that poison gets onto the attacker through PosionTheAttacker. I want a case that goes through the real hit path. Character 7 becomes the orc holding the passive. Its DodgeLevel is set to -100 so the knight's hit is probably not dodged. The passive gets buffID 1 and turns 3, so it should easily outlast the end-of-turn processing I run. Then character 0 hits it, and bm.GPlayer.EndTurn runs twice on the same Turn.

The assertions should pin two things. First, the knight's Posion buff carries buffID 1, so the id comes from the passive and is not a default. Second, the Turn's buffChangeList holds an Add entry for buffID 1, so the client-facing change list reflects the addition after the end-turn calls. I place this before the Purify section so the later purge still starts from a poisoned knight.